Browser-extension and other open-app deceptor hits end up inside the deceptor scan results, even though the comment says they only count toward FoundDeceptors and are not stored with the scan. The found count should still include them. The stored or reported scan results should hold only the installed-program hits, so the saved data matches what the scan is meant to record.

Right now the open-app block adds each target from FindOpenAppDeceptors to results.Deceptors and fires ScanTargetFound. FoundDeceptors is then set from results.Deceptors.Count. The comment claims these hits are added after the results are saved. But results is the same object, so whether they leak into storage probably depends on when and how results is persisted or handed on, and that still needs a look. Either way the code and the comment disagree, and the open-app targets sit in the list next to the installed-exe hits.

My fix is to stop touching results.Deceptors for open-app hits. I keep a local counter and add it to results.Deceptors.Count when setting scanInfo.FoundDeceptors. ScanTargetFound still fires for each one, so live UI updates don't change. The counter needs to be declared before the try, in the same scope as results. If ScanTargetFound throws partway through, the hits already counted stay in the total, which matches how the list behaved before. A test should check that a scan with open-app hits reports FoundDeceptors as installed hits plus open-app hits, while results.Deceptors holds only the installed hits.